This is a small readability cleanup in the jelly body code, with no change in behaviour. The local that carries the room found straight up for the top row is called "bootBed", but it actually holds the shared room for the pole cap, so the name misleads. The dent spring's stiffness local is named "k_", which reads like a leftover. The dented-fraction line also has a cast that isn't needed. I want clear names so the next person reading the tuning code understands it without guessing. The output must stay exactly the same.

In the per-row extent loop, the top row (`pole`, meaning `row == Rows - 1`) is treated as a single cap. The first sector probes upward and stores its `ext2` in `bootBed`, and every other sector in that row reuses that value. The comment already calls it "the room found straight up by the first one", so the name `bootBed` doesn't match what the variable holds. Renaming it to `poleRoom` ties it to both `pole` and that comment. It is declared per row and set to 0 at the start of each row. It is only assigned when `pole` is true, and it is only read in the pole branch, so the rename is purely local. The declaration, the read and the write are all the uses that need updating.

In the dent update, `k_` is the spring stiffness. It is full `dk` when a dent presses in and `dk * 0.35f` when it releases. It feeds both the `Spring` call and the critical-damping term `2f * Mathf.Sqrt(...)`. I'm calling it `stiffness`, which matches what the comment describes. It has to be renamed at both uses on the `Spring` line. I'll leave the expression itself alone, because the asymmetric press/release behaviour is intentional.

For `boxed`, casting `dentedCount` to float already makes the division floating-point, so casting `n` as well changes nothing. Dropping the second cast gives the same result for any `n`, including the existing zero-count cases. Since nothing in the behaviour changes, no new test is needed. Existing dent and pole-extent behaviour should be unchanged, and a quick compile is enough to confirm that every rename site is covered.